Three player behaviours are wrong. The invulnerability sound stops almost as soon as it starts, instead of playing for as long as the player stays invulnerable. A shield pick-up that would heal past the maximum is capped silently: it gets no heal effect and is not counted as a repair, while a heal that lands exactly on the maximum is counted. A push received during the hurt freeze is extended by the wrong duration, so damaging pushes last the wrong time. All three should behave consistently and as players expect.

In the animation state machine setup, the Invulnerable state registers ExitAnimInvulnerable as its UPDATE callback. The comment says this is because exit does not run when switching to idle. As a result the exit handler, which stops the invulnerable SFX, runs on every update while the state is active, so the sound is cut off right away. The handler belongs on UNLOAD. I still need to check that the state machine runs UNLOAD when it leaves Invulnerable for Idle. If it does not, the sound would never stop, and I would have to fix that instead of going back to the workaround. A test should hurt the player, step once, check that pu_gfk_invulnerable is playing, then run past the invulnerability and check that it has stopped.

Heal adds i_Qty to m_ShieldLife first and only checks the result afterward. The branch that equals m_MaxShield increments m_ShieldRepaired and plays the heal FX. A result above the maximum falls through to a final branch that only clamps it. So healing 1 by 2 with a max of 2 ends at 2 but counts as no repair. Clamping with Mathf.Min before the comparisons fixes this and removes the overshoot branch. The exact-max and m_ShieldLife == 1 branches still work as before. The comment must change, because it now describes the opposite behaviour.

Push adds m_HurtTime to the push duration when m_HurtFreeze is set. The reason for the extension is that the player's clock stops during the freeze, so the extra time should be the freeze length, m_HurtFreezeTime, and not the hurt time. The existing push test should become a theory with and without blocker damage. With no damage the push should last 0.5 seconds, and with damage it should last 0.7, the push time plus the freeze.